A nameplate's create row lists up to three attributes and a comma-separated color string. Today all three attributes show the first color, so a row with colors "2,3,4" colors all three attributes with 2. Each attribute should get its own color, first, second or third in order, so the item window shows the intended colors.

GetDiconaryCreteData splits data.Color into colors. For each attribute with a positive amount, it adds an entry keyed by the attribute's PropertyIndex holding the amount and a parsed color. The blocks for PropertyType2 and PropertyType3 parse colors[0] as well, so the second and third attributes copy the first attribute's color. This looks like a copy-paste slip. The fix is to read colors[1] and colors[2] in those blocks, and the doc comment should say each attribute takes its own position in data.Color. I'm keeping the existing behavior: an unparseable color skips that entry, and duplicate indices still throw on Add.

One edge case needs a look: a Color string with fewer than three parts. Indexing colors[1] or colors[2] would then fail where colors[0] did not. I probably need to check whether the data always supplies three parts. The test should build a row with three distinct colors, "2,3,4", across MaxHP, PhyAttack and MagAttack. It should then assert that each key maps to its own amount and color.